When a wrapped memory read is scaled in two halves, a failure in the first half is lost because the second copy's result overwrites it, so callers can see success for a partly bad signal. Separately, the phase-step routine leaves the phase-change strobe asserted after stepping. Both should behave correctly.

In the wrapped-buffer path, the first copy sets retVal, and then the second copy of m_RawData from index 0 up to endStart into m_Result.Signal at startLength is assigned straight to retVal again. Whichever branch is taken, ScaleAndCopyShort or ScaleAndCopy, a false from the first half is silently overwritten. I'll AND the second result into retVal so the overall result is true only if both halves succeed. I'm not adding an early return after the first failure. The second half is still copied, so the signal buffer gets filled the same way it does now and only the reported status changes.

In the phase-step routine, ml_MemReadPhaseChange is set to 1 and held for a short SystemTimer.Tarry(0.001), but it is never cleared. That probably leaves the hardware line high, so the next step doesn't produce a fresh edge. Setting it back to 0 after the delay makes each call a complete pulse. I still need to check whether the routine that resets the phase to its calibrated value relies on the line staying high. A test should show that a failing first half makes the overall result false, and that the strobe reads 0 after a step.